When hydrometric levels or similar timed records are imported, the time (Ora) is set correctly only when the machine's short-date format happens to be day/month/year. On other cultures the parse fails silently and Ora stays DateTime.MinValue. Import should work the same on every culture.

Right now the code builds a string from liv.Data.ToShortDateString(), appends a space and parti[1], and parses it with ParseExact using formatHour and the invariant culture. The comment above it admits this only works when the current culture's short date matches "dd/MM/yyyy". Under something like en-US the text doesn't match the format, the exception is swallowed by the catch, and liv.Ora stays DateTime.MinValue. Any later step that picks the record nearest in time then works from a wrong timestamp.

The fix is to format the date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the string always matches the prefix formatHour expects whatever the thread culture is. Setting the thread culture globally would fix the symptom too, but it touches much more than this parse. I'll update the comment so it no longer describes the culture caveat. Invariant culture also keeps the "/" separator literal. A test should run the import under a non-Italian culture and check that Ora holds both the date and the hour.